When this till sends a request to the host and the host replies, the reply can be dropped if no restaurant floor is loaded at that moment. The code waiting on the reply then never goes on. The reply should always release the waiting sender, whatever the floor state. Separately, the table-data load should build its serve-of-food count query only from statuses that actually have a pending order.

In the notify handler, the method first returns early on its opening guard. It then reads `current` into `floor` and returns if that is null. Only after that does it cast `callbackParam` to `ActionRequestCallbackData` and branch on `notifyType`. A host reply of type 3 that arrives while `current` is null therefore never reaches anything that could end the request, and whoever is waiting on it stays blocked. Ending the request does not depend on the floor, so I am moving the cast and a notifyType 3 check ahead of the floor guard and calling `EndRequest(notifyInformation)` there. The later branches, such as the type 4 snapshot handling, keep the `requestCallbackData` variable without redeclaring it. I still need to check whether any later code also calls `EndRequest` for type 3, because ending the same request twice must be harmless or removed. A test should deliver a type 3 notification carrying callback data while no floor is set, and assert that the waiter is released.

In the table-data load, `PendingOrderUid` is a nullable value on the statuses. The current query passes those nullable values straight into `GetServeOfFoodCount`, which probably expects plain `long` uids. I am filtering the statuses on `HasValue` and passing `.Value`, still distinct. Statuses without an order are skipped rather than sent as nulls. If no status has an order, the list is empty, and the existing `?? new List<ServeOfFoodCount>()` fallback still covers a null result.